When a workflow action finishes on a form, the screen should leave the form entirely and return to the root only for the actions that actually end the user's work on it. Today Submit, Backup and Decline do that. Complete and Cancel do not, so after completing or cancelling a record the user is left sitting on a form they are done with. Submit, Complete and Cancel should exit to the root after they execute. Every other action should leave navigation alone, and the code comment should describe the real set.

The workflow action view model resolves its post-execute navigation from FormAction.ActionType. Submit, Backup and Decline map to PostExecuteNavigation.Exit, and everything else maps to None. When the result is Exit, the post-execute handler calls NavigationContext.Region.ExitToRoot(). The comment above the switch repeats the Submit/Backup/Decline trio. It also notes that the property never yields GoBack or GoBackNextEditableSection. That is still true after my edit and stays. The problem is the set of types. Complete and Cancel are the other actions that close out a record, and they fall through to None today, so the user stays on the form.

I am keeping the switch shape and replacing the Backup and Decline arms with Complete and Cancel, with Submit unchanged. I could have kept Backup and Decline alongside the new arms. But the stated intent is that exactly these three leave the form, and I don't want Backup or Decline to keep exiting if they are meant to stay put. Whether those enum members remain in use elsewhere still needs a look. I'm also switching the Exit branch to call GoToRoot on the region, which is the root-navigation call I want here. I still need to check that the region interface exposes it and whether ExitToRoot has other callers. I'll fix the comment so it names Submit, Complete and Cancel. Several usings in this file are probably unused: the MvvmSupport.Commands, Platform.Actions, Platform.Dialogs, Platform.Interfaces and EditComment namespaces. I'll drop them, then build to confirm nothing still needs them.

The default arm matters. Any type not listed must still map to None. A test should pin down that Submit, Complete and Cancel each yield Exit and end at the root region. It should also check that a non-listed type such as Backup produces no navigation. A screen-level test that completes a filled form from its review should find the workspace back at root afterwards.